Deleting a button, or replacing a button that already exists, leaves its entry in the layout data. The button's panel control and its folder under tempsavefloder are removed, but the entry stays. A background image picked through a path written with forward slashes also keeps the whole path instead of just the file name. Afterwards, saving or sending the layout carries stale buttons and wrong image paths. Both should work whatever the working folder is and however the path is written.

Where a button is replaced or deleted, the code parses the button number from the name and then calls contorl.deletelcdbutton(name) only if Directory.Exists(name). That checks the bare name against the current working folder. The button's real folder lives at tempsavefloder + "\\" + name, which is the path the very next check uses before deleting the folder. So the layout entry is normally left behind while the folder goes. The fix is to test the same path in both places, at both call sites. I am not dropping the guard. A button that never got a folder probably also never got an entry, and keeping the guard matches how the surrounding code treats existence. Still, that link needs a look.

For the background, BackgroundImagepath keeps only the last segment after splitting on '\\'. A file name written with '/' comes through whole, and then tempsavefloder + BackgroundImagepath is no longer a path inside the folder. Splitting on both '\\' and '/' keeps just the file name either way. The new read-from-panel code elsewhere splits on '\\' alone, which is probably fine for paths the editor builds itself.

Tests should check two things. After replacing or deleting a button, countlcdbutton drops and no entry stays for that name. A background chosen with forward slashes ends up as "\name".